Success checks on native return codes are spelled in different ways across the wrapper. The log queue getters and popping a log item compare against a success constant held on `Reader`, while other places cast an `Error` enum. The result should be one shared way to express "native call succeeded", so that status handling reads the same everywhere and cannot drift apart.

In this file, `nortavio_log_popItemGetText`, `nortavio_log_queueMaxItemCount` and `nortavio_log_queueItemCount` each return an int status. The code compares that status with `Reader.NoError` and throws `UnexpectedReturnValueFromNativeMethodException` on mismatch. Tying a general success value to the `Reader` class is odd, and it means the same idea is written differently in the tag handler code, which uses `(int)Error.OK`. I am switching these checks to `ErrorCode.Ok`, which is also what the hm, io and tag handler files will use. The throw behaviour and the message names stay as they are. In popItem the item is still freed in the finally block, and the text is still copied before that block runs.

`ErrorCode.Ok` has to be an int constant so that `rc != ErrorCode.Ok` compiles without a cast. I will check that it has the same value as `Reader.NoError`, probably 0, so that no call site changes meaning. I also need to search for any remaining uses of `Reader.NoError` before retiring it. A test should confirm that the queue count getters still return counts on success and still throw on a non-zero status.